Switching the distance unit on the toolbar to kilofeet or miles ticks the new unit. The traces are then reloaded, but they still come back in their old distance unit. The graph should redraw in the chosen unit, so readings match the toolbar.

When the unit changes, ChangeDistanceUnit sets the TSB_Unit checkmarks and collects the FilePath of every trace in OTDR.Graph.LoadedTraces. It then reloads them, treating the primary trace separately. The reload is the problem. The points are built in each trace file's own distance unit, and ChangePrimaryTrace takes the unit from the trace. Nothing tells the trace about the new unit, so the reload gives back the same axis. I will set t.DistanceUnit inside the loop that collects the paths, so each trace carries the new unit before it is saved and reloaded. I will map the enum to the codes "mt", "kf" and "mi", with "mt" as the default for kilometers.

The startup path needs a matching change. It called the toolbar click handlers to restore My.Settings.Units. Those handlers skip the unit that is already current, so at startup it now calls ChangeDistanceUnit directly from KILOMETERS. If no traces are loaded, the function still exits early once the checkmarks are set. A test should load a trace, switch to miles, and check that the axis and distances come back in miles, then switch back to kilometers.